When the server reports zero (or fewer) items for this list, the client keeps the arrays from an earlier response, so stale entries from a previous load can still be read. An empty response should leave the list empty instead.

Right now the handler reads a count via PubF.ArrayNum from PubF.gArr and allocates the five parallel arrays (gUSIID, gUSIType, gUSIColor, gUSIEyeNo, gUSIPatternNo) with size lCount + 1 only when lCount is greater than zero. With a zero or negative count, nothing is reallocated, so the arrays keep whatever an earlier call put there. The fill loop runs from 1 to lCount, so it doesn't run either. Any code that sizes its iteration from these arrays' length would probably still see the old entries.

I'll add an else branch that gives each of the five arrays a fresh length of 1, holding just the unused index 0. That keeps the 1-based convention and still allows a length-minus-one count. Setting them to null would probably break callers that read Length, which still needs a look. I'll also update the comment. A test should feed a nonzero count and then a zero count, and check that every array ends up with length 1.